The XML config serializers in Civilization.GameLogic.Xml.Serializer (DCityNpcRandomInfo and its nested CityNpcPropertyInfo, plus the lottery, card-pack, style and res-id-mapper readers) call StringHelper and Tools by their bare names. Those names now probably resolve ambiguously or to the wrong type, so the serializers stop building. Every call must bind to the API helpers so config parsing keeps working unchanged.

Today the XMLNode constructors of DCityNpcRandomInfo and CityNpcPropertyInfo read each attribute with StringHelper.IntParse(table.GetValue("@..."), 0). The names StringHelper and Tools are unqualified, so they depend on whatever the using directives in each file bring into scope. The likely cause is that another StringHelper or Tools type has become reachable from this namespace. With two candidates, the bare name is either ambiguous or picks the wrong class. Which namespaces clash still needs a look, but the intended helpers live under API.

I could add a per-file using alias or drop a conflicting using directive. Qualifying each call as API.StringHelper or API.Tools is more explicit. It survives later changes to the usings, and it reads the same in every serializer. So I apply it to all of them: IntParse, FloatParse, BoolParse, Split, the vector parsers, and Tools.IntParse. Behaviour must not change. The defaults stay as they are, such as 0 for missing ints, and the one-argument overloads in DResIdMapperKeyInfo keep their form. The constructor that takes city_npc_randomInfo does not touch these helpers, so it stays as it is. A test should load sample rows and check that ID, Type, Level, SoldierLevel, Count, Config and Weight parse to the same values as before, including the 0 fallback when an attribute is absent. It should also confirm the project compiles with no ambiguous-reference errors.